Two test classes each carry their own private copy of the same helper, which gathers the items of one plug-in of a deployment project ("File", "MergeModule", "ProjectOutput", ...) into a list. The copies already differ in which plug-in interface they cast to. I would like a single shared helper that both test classes use, next to the other shared test utilities, so that a fix or change in one place reaches every test. The existing assertions about files, folders and merge module names should stay exactly as they are.

Right now this test class has a private static Items(Project, string) method. It casts project.Object to IVsdDeployable, looks up the named plug-in through PlugIns.Item, casts that to IVsdMergeModulePlugIn, and copies its Items into an ArrayList. The tests call it for "File" and "MergeModule" to check folder names, merge module names and the merge module count. The wizard test class has an almost identical private Items, except that it casts to IVsdFilePlugIn, and it calls it for "File", "MergeModule" and "ProjectOutput".

The problem is plain duplication. The two copies have already drifted on the interface they cast to. I want one public static Items on TestFiles, because that class already holds the shared helpers and this class already calls TestFiles.Rows. Putting the helper there means adding System.Collections and DeployPluginsLib usings to that file.

I keep the IVsdFilePlugIn cast that the wizard copy uses. Its tests already read "MergeModule" and "ProjectOutput" through that cast, so the cast probably works for all the plug-ins involved. Still, my calls here go through an interface that differs from the one I used before. I should check that the "MergeModule" plug-in really answers to IVsdFilePlugIn. If it doesn't, the assertions in this class will fail with an invalid cast rather than a wrong value. I considered making the helper take the interface as a parameter, or writing it against a common base. Neither seems worth it while a single cast serves every caller.

In this file, each call to Items becomes TestFiles.Items, and the private method goes away. The wizard test class gets the same treatment. The direct PlugIns.Item("MergeModule") cast used to add helpModule stays as it is, because it calls Add rather than reading items.

No new test is needed, since the existing assertions are the check. The folder names "Module Retargetable Folder" and "Application Folder" must still hold. So must the merge module name lists, in order, and the count of 2. If those all pass with the shared helper in both test classes, the refactor holds.